When fetching a fixed-info detail page fails, for example through a network or server error, the loading popup stays on screen and the user gets no explanation. The loading popup should always close, and the user should see an error popup with the failure message, the same way other screens in the app already report errors.

Today, when kisiBilgileriDetay is null, the page shows the loading popup and awaits SabitBilgiManager.SabitBilgiGetirDetay(this.sabitBilgiTurId). It then hides the popup and either sets htmlRender.Html or swaps wvDetay for icerikYokframe. Nothing catches an exception from the manager call. If it throws, App.LoadingPopupGizleAsync is never reached, so the overlay stays up and probably blocks the page. The exception also escapes the async method unhandled. The same flaw appears in several views, such as the committee list and the announcement detail tap, so I'm giving them all the same fix.

I'm wrapping the existing block in try/catch. The catch hides the loading popup and then pushes IslemSonucPopup with ex.Message, EIslemSonucSimgesi.Basarisiz and false. That mirrors the error handling already used elsewhere in the app. I chose this over a finally block because the success path already hides the popup before it touches the UI, and the catch must hide it before pushing the error popup. Calling hide twice is possible if the hide call itself throws, so hide probably needs to tolerate that. kisiBilgileriDetay stays null on failure, so the next appearance tries the fetch again. A test should make the manager throw and check two things: the loading popup is hidden, and one failure popup carries the exception message.